In the online declaration data layer, the PM field (product name) is treated as a decimal in several declaration detail tables. Product names are text, so loading a row throws a parse error whenever PM holds anything other than a number, and saving a row fails or stores nonsense. The same thing affects similar name and specification fields in sibling tables. PM should be read and written as text so that declarations with real product names load and save correctly.

Today this DAL class builds its insert with a SqlParameter array in which @PM is declared as SqlDbType.Decimal with size 9, the same as the price and amount columns. When a row is turned back into a model, it calls decimal.Parse(row["PM"].ToString()) once it has checked that the value is not null or empty. PM is a product name, so any real value such as a Chinese name makes decimal.Parse throw a FormatException. On the insert side, a string bound to a Decimal parameter will probably fail to convert. The root cause is that the field was typed as a number when it holds free text.

The fix is to handle PM like BZ, GG and DWMC, which already use SqlDbType.VarChar with size 200, and to assign row["PM"].ToString() directly to model.PM. I could keep the decimal type and guard the parse with TryParse, but that would quietly lose every real name, so changing the type is the only correct fix. The null/empty guard stays as it is, so a missing PM still leaves the model's default value. This only compiles if the model's PM property becomes a string. That model class lives elsewhere and has to change as well. Any callers that assign PM a number or do arithmetic on it probably need a look, and the database column should be checked to make sure it really is a varchar of compatible length.

The same mistake exists in sibling DALs: PM, JYPHGG, JYTBZSPTM, JYPH, YZBZGG and JSYJ all need the same change in both the parameter type and the row mapping. A test should round-trip a record with a non-numeric PM, such as a Chinese product name, through insert and load and check that the text comes back unchanged. It should also cover an empty PM.